The store tests check each item's name, diamond price and count, but not the small caption label on the item tile. A tile showing the wrong caption, or the scene's placeholder, would pass unnoticed. The tests should confirm that both the prop store and the diamond shop tiles read "For Sale".

Today the StoreTests flows open the prop store and the diamond shop and read PropItem0 and ShopItem0 by child label. They check ItemNameLabel ("Magic Dice"), DiamodNumLabel and ItemNumLabel, and then buy. The plain Label child on each tile is never read. If the code that fills a tile stops setting that caption, the player sees placeholder or stale text and nothing catches it. The same kind of gap turns up elsewhere: other tests are starting to pin localized captions, such as the tower's daily-training line and the "Back to Map" result button.

The simplest fix is one more equality assertion per tile, right next to the item-name check, using the same Text helper and path style. Both tiles should read "For Sale", so both shops are covered. I'm only checking the first tile. The surrounding text checks also look only at item 0, and the caption probably comes from the same fill path for every tile. The new assertions have to run after the item name is already confirmed, so the tile has finished populating before the caption is read.